In the retraction planner's block-splitting code, every local holding a slice of commands for a block is called `list`, and in one branch that same variable is reused for two different blocks in a row. A reader can't tell from the name what the slice is for. It also takes extra care to see that the ordinary print block's commands and the following wipe block's commands are separate ranges. I'd like these locals renamed so their purpose is obvious, with no change at all to how blocks are built or what they contain.

Right now, when the loop hits a section marker, it takes a range out of `segments` with `GetRange` and puts it in a local named `list`. There are two branches. In the first, the marker comes right after the last consumed section and the last block is already a wipe block, so a wipe block is built straight from `segments.GetRange(i, sectionEnd - i + 1)`. In the second, the gap from `lastSectionEnd + 1` to just before `i` first becomes an ordinary print block, but only if `Any()` is true. The state is cloned and then advanced with `ForEach(state.ApplyCommand)`. After that, `list` is reassigned to the section range and used for the wipe block. In both branches the extruder comes from the last `ByteMessage` value in the range and falls back to `state.ExtruderIndex`.

The problem is only the name. `list` tells you the type and nothing else. In the second branch, one variable holds the print-block commands and then the wipe-block commands, so `Commands = list` means different things a few lines apart. Every use of `list` in both branches is the commands for the block being added. A single name that says so, `blockCommands`, fits all of them.

I could split the second branch into two names, one for the gap commands and one for the section commands. That would be slightly clearer. But it is more than a plain rename, and the two branches would then stop using matching wording. Reassigning is fine here because the print block has already taken its reference by the time the variable is reassigned. `GetRange` returns a new list, so the print block's `Commands` is not changed by the reassignment. Renaming both branches to the same name keeps the change a pure rename.

Nothing outside this method refers to these locals, so nothing else has to change. The existing tests should pass as they are. If I add a check, it should be one that confirms behaviour is unchanged. For a marker that follows a gap, it should assert that the print block's `Commands` are the gap and its `State` is the state before the gap is applied. It should assert that the wipe block's `Commands` are the marker range through `sectionEnd`. It should also cover extruder selection from the last extruder-select value, with the fallback when there is none.